On the payments screen, the credit note, debit note, write-off and new receipt dialogs are shown modally and never disposed. The same is true when an existing credit note, debit note or write-off is opened from the invoice grid to edit it. Under Mono, those forms are left for the finalizer at exit, after the fonts are gone. Mono then lays the dialog out again and the program ends with a fatal GDI+ exception. The test suite only copes by collecting every dialog and disposing it itself. The screen should release each dialog once the user is done with it, whether it was confirmed or cancelled.

Today each button handler on the payments form creates its dialog (frmDb, frmCrNote, frmWriteOff, newReceipt), shows it, and acts on the result. It then calls gridViewInvoice.RefreshData() and, for the new receipt, refills the receipt grid. Nothing ever disposes the dialog. The edit path behind ButtonEdit_ButtonClick works the same way. It picks a branch by note type, shows the matching dialog, refreshes the grid and returns, with the dialog still alive.

The test class knows about this and hides it. Its Answer wrapper around TestEnv.Answering records every dialog in m_Dialogs, and Dispose disposes them all. The comment there says that left to the finalizer, Mono's Form.Dispose fails and stalls the runner. A real user runs the same code and gets no such cleanup, so the workaround only masks a crash at program exit. The fix belongs in the payments form, not in the tests.

I'll have each handler dispose its dialog as its last step, after the grid refresh. In buttonDebitNote_Click, buttonCreditNote_Click and buttonWriteOff_Click the refresh runs whether or not the dialog was accepted, so disposing right after it covers the cancelled case too. In buttonNewReceipt_Click the dispose goes after the if block that refills the receipt grid. In the edit handler, each of the three note branches returns on its own, so each needs its own dispose before its return. The final fall-through for plain invoices shows no note dialog and needs nothing.

A using block would also cover an exception thrown between ShowDialog and the end of the handler. It would mean re-indenting every handler, though, and the existing flow has no early exits before the refresh. A plain Dispose call at the end matches the code as it stands. repositoryItemButtonAdjust_Click also opens a dialog (CAdjustReceipt), and it probably has the same leak. That still needs a look; I'm keeping this to the note and receipt dialogs.

On the test side, the Answer wrapper and m_Dialogs can go. Every call site uses TestEnv.Answering directly, including OpenCustomer, AddCity and the helper Nested. Dispose just closes the open forms and restores the saved CGlobalVars fields. If some dialog is still left undisposed after this, the test runner will show it rather than silently clean it up.

The new test should cover the case that most likely reaches the finalizer: a credit note the user is refused and then cancels. It opens payments and clicks the credit note button. Inside the CCreditNote dialog it fills invoice 1.INV.1 with an empty amount through Nested. It asserts that the only inner message is "Amount cannot be zero or lesser", then answers Cancel. Once the handler returns, note.IsDisposed must be true. The dialog's refusal box probably goes away with it, since it was opened from inside the dialog. The existing credit, debit, write-off, receipt and edit tests should keep passing without the fixture disposing anything for them.